The custom canvas button in UAV.WpfMapControl is called Class1, which says nothing about what it does. Other placeholder names like Test() and a field gg have the same problem. Give them names that describe their role, so readers of the map window and other code can tell what they are dealing with.

In InitQuickButtons I put the quick-command buttons, from cmd_button1_resumeMission through cmd_button7_land, into a typed array of UAV.WpfMapControl.Class1. I then loop over them to apply normal and hover brushes and pens through setNormalStyle and setHoverStyle. Class1 is a Canvas with INotifyPropertyChanged that draws styled button states. So I am renaming the type to StyledButtonCanvas, along with its constructor and its Class1_* event handlers. That makes this file stop compiling until both the array element type and the foreach variable type are updated. The style calls themselves stay the same.

A type alias or a subclass would leave the bad name in place, so a straight rename is cleaner. The class is internal, so every reference lives inside the assembly. I still need to check the XAML for the map window, because the cmd_button* fields are probably declared there with the old type name. A build is the real check here.